The DXOaeTuning test cannot run through the HIT coupler fitting view model the way HitFitting does. It gets no backing test object and does not get the HitFitting curve types or target level. Also, when a test view model starts with no test chosen, it defaults to FrequencyResponse but its curve types and test object are not set to match. DXOaeTuning should behave like HitFitting, and the default start should be consistent.

Today, initialization sets m_test from HitTest before it checks m_testId. So when TestId is None and gets defaulted to FrequencyResponse, m_test was already resolved for the old id, probably to null through the `_ => null` arm. The curve types are also never rebuilt for the new id. I'll move the m_test assignment after the defaulting and call InitCurveType there, so both follow the final TestId. The HitTest switch needs DXOaeTuning added to the arm that returns ICouplerFittingTest, since the tuning test reuses the coupler fitting machinery. Without that it falls to null. In the fitting view model, DXOaeTuning has to share HitFitting's cases in CreateCurveTypes (level 65, Frequency_Leq and Both) and in the fitting curve type getter.

ToggleCurveType has a subtle edge case. With a null CurveTypes, `CurveTypes?.Count <= 1` compares a null int and is false, so the guard lets execution through instead of returning. Coalescing to 0 makes null mean "nothing to toggle". Tests should pin down three things: a view model created with TestId None ends up with FrequencyResponse, a non-null test, and initialized curve types; DXOaeTuning resolves to the coupler fitting test with HitFitting's curve types; and toggling with null CurveTypes is a no-op.